Two model instances deserialized from identical JSON, including identical unknown or extra fields, currently compare unequal. That is because their additional properties are compared by reference. Equality and hashing across the NSX policy model classes should treat matching extra JSON content as equal, so these objects behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. The comment says this is reference comparison on an ExpandoObject, so two otherwise identical objects with structurally equal extra fields are never equal. Nothing is wrong with the hash being consistent with that. The problem is that the semantics themselves are wrong. The underlying data lives in `_jsonExtensionData`. Comparing the ExpandoObject contents would mean writing a recursive dynamic comparer. Using `JToken.DeepEquals` on the backing tokens, and `JToken.EqualityComparer.GetHashCode` for the hash, gives structural comparison directly, and it keeps Equals and GetHashCode consistent with each other.

The stale comment about `==` has to go. The same pattern repeats across many model classes, so each one needs the same treatment. A few of them have `||` or `.Equals` variants that should be brought in line too. The hash is still guarded by `AdditionalProperties != null`, and whether DeepEquals and the comparer handle a null `_jsonExtensionData` still needs a look. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also check that a differing extra value makes them unequal.